Cards added for a type marked with [CartDefinition] never reach the authorization group the attribute names, or the fallback group that gets resolved when none is given. The definition row stores no notify authorization. Members of that group should see the card counted in their notifications.

In CardHelper, when a card definition is created for a type, I read the CartDefinitionAttribute. If FkAuthorization is null, I resolve one through CmsAuthorizationService.Current. The resolved value lives in a local declared inside the attribute check, and it is never put on the new definition. So the stored row has no notify authorization, and the group never gets the card. The fix is to declare a nullable uint fkAuthorization before the attribute check. Inside the check I assign to it instead of declaring a new local, and then I set FkNotifyAuthorization on the new definition. When there is no attribute, it stays null, which is the same row content as today.

Only the creation path changes. Existing definition rows keep whatever they already have, so I should probably check whether they need a backfill. The test should create the "j34-editors" group and link the current account to it. It then adds a card for a type marked with [CartDefinition("j34-editors")] and asserts the notification count becomes 1.